In the terminal install path, the two out parameters that receive the result of InstallTerminal are named s1 and s2. Their names say nothing about what they hold. That makes the failure branch hard to follow, including which one ends up in InfoText and the log. They should have names that describe their contents, with behaviour unchanged.

The method builds a new Terminal on every call and then calls InstallTerminal(null, out s1, out s2, true). If that call returns false, it clears transProcess, copies s1 into m_InfoText, writes it to LogFile and returns. From that flow, s1 is the error trace that gets shown and logged. The second out value is not used here, and judging by its position it is probably a resume-failure message. I should confirm that against InstallTerminal's signature before naming it. The generic names hide all of this. The same cleanup is going on in the hash-negative-file processing and in the retailer field with the misspelled name, so this is part of a broader readability pass.

I will rename the locals to errTrace and resumeErr and update their uses: the out arguments and the m_InfoText assignment. I will not restructure anything or start using the second value, because that would change behaviour. The names are local, so nothing outside this method needs to change. There is no new behaviour to test. A build plus a check that a failed install still fills InfoText and the log with the same text is enough.